Envelopes set to oscillate give wrong values on every reversed cycle when the first key is not at time zero. The mirrored time lands outside the key span. Reversed cycles should play the span backwards exactly, whatever the first key's time.

In both the pre-behaviour and post-behaviour OSCILLATE branches, the code wraps time into the key span with Helper.Range, which probably returns a time between Keys[first].Time and Keys[last].Time and counts the cycles crossed. On odd cycles it mirrors the time as last minus first minus time. That mirror is only right when the first key sits at zero. With keys from, say, 2 to 5, a wrapped time of 3 maps to 0, which is before the span instead of 4. The correct reflection about the span's midpoint is first plus last minus time. It maps the first key's time to the last key's time and the last to the first.

This is the only change needed in this file. The same faulty formula appears in the sibling envelope classes, so I fix those consistently too. Some of them also need their forward key scan bounded. A test should use keys that start at a nonzero time and an odd cycle count. It should pin down that a time just inside one end of the span evaluates to the value near the opposite end. It should also check that a first key at zero still behaves as before.